The stock listing code has picked up clutter that makes it harder to read and triggers compiler warnings. Several locals are assigned and never used. Some parameters carry doubled-letter names only so they can be copied into properly named locals. A captured copy of the stock code is made just for a lambda. Values that are already integers are passed through Convert.ToInt32, and the maximize-box style bit is written as a bare hex literal. Please tidy this so the code reads plainly and builds with fewer warnings, with no change to paging, match lookup or window behaviour.

The file has two loaders, stok_cek and stok_cek_search. Both take parameters named pageDataa and pageNumberr and, right after resetting totalPage and totalRow, copy them into locals called pageData and pageNumber. Nothing else touches the doubled-letter names, so the copy does nothing but hide the parameter names. I'll rename the parameters to pageData and pageNumber and drop the copies. Every later use in the method body already refers to pageData and pageNumber, so the body doesn't change. The callers pass these arguments by position, so they are probably unaffected, but I still need to search for any call that uses named arguments with the old names.

In the match lookup, both loaders copy stok_kodu into arananStokKodu and then use that copy inside the Exists lambda. The lambda runs synchronously inside Exists, and stok_kodu isn't reassigned between the copy and the call. So capturing stok_kodu directly gives the same comparison against product.StokKodu. Elsewhere, the loop over the deserialized dictionary reads key.Key into an id that is never used, and both row-hover handlers read cell.ColumnIndex into a columnIndex that is never used. Removing these three locals changes no behaviour.

In the paging labels, the row range is calculated with Convert.ToInt32(pageData1) and Convert.ToInt32(pageData1Search). Both are multiplied by an int and the result is stored in an int, so they are probably already int fields and the conversion is a no-op. I'll drop the conversion on those two. I'll leave Convert.ToInt32(totalRow) alone, because totalRow is a string field set to "0" at the start of each loader, so that conversion is still needed. A broader alternative would be to change totalRow and totalPage into ints. The code points that way, but it would touch every place that assigns them from query results and every label that concatenates them, which is more than a tidy-up should do. I'm not doing that here.

For the window style, the code clears the maximize box by masking GWL_STYLE with ~0x00010000 and explains it in a trailing comment. I'd rather refer to the bit by name, WS_MAXIMIZEBOX, so the comment isn't needed. I have to check that a constant with that name and that value is already declared in the class next to the user32 imports. If it isn't, I'll need to declare it as an int const 0x00010000. The expression has to stay an int bitwise complement, so that every other style bit is kept exactly as the existing comment describes.

The edge cases are mostly about proving that nothing moves. The row-range text must still match the example in the comment: page 2 of 125 rows with 100 per page gives "101 - 125". On the last page, Math.Min must still clamp to totalRow. A null or empty matched-items list is treated the same before and after, because I'm only renaming what the lambda captures. The hover handlers keep their colour logic, since the locals I remove were never read.

For tests, I'd pin down the two paging labels for a first page, a full middle page and a partial last page, in both the plain and the search paths. I'd check the Evet/Hayır match column for a stock code that is present in the JSON file and one that is absent. I'd also confirm that the form still has its maximize box disabled and keeps its other styles. A clean build with fewer unused-variable warnings is the other signal that the cleanup is complete.